The master-data report code refers to the print-option strings for the Stammdaten printout through a one-letter alias, `S`, for the nested `StammdatenPrintStrings` class. Calls like `S.AnhangNode._print_gp_str` or `S._print_notizen_str` give no hint of what `S` is unless you scroll up to the using directives, and a bare `S` is easy to confuse with other short aliases or locals. Please give the alias a descriptive name wherever the report files use it, so these references read clearly. Behaviour, option keys and the generated PDF must stay exactly the same.

This file uses `S` as a using alias for `Finanzplaner.Rechner.Data.Drucken.PrintStrings.Kundenverwaltung.StammdatenPrintStrings`. It uses it in three places. When building the `HeaderFooterCoverInfo`, it takes `S.StammdatenNode._print_stammdaten_str` as the title. In the title property it builds "… für " plus the names from the same string. Most uses are in `Abschnitte(print_object po)`. That method asks `po.is_option_set` for each section key under `S.VersicherungslistenNode`, `S.StammdatenNode`, `S.DarlehenlisteNode` and `S.AnhangNode`, plus a few keys directly on `S` such as `_print_notizen_str` and the HUKS keys. It then feeds the results into the `stammdaten_bools` constructor.

Nothing is wrong with how the code runs. The problem is that it is hard to read. In a method with some thirty `is_option_set` calls, the prefix `S.` says nothing. A reader has to know or look up that these are Stammdaten print-option keys and not some other printer's strings.

I'll rename the alias to `StammdatenStrings`. I considered two other ways. One is a `using static` or importing the namespace and writing `StammdatenPrintStrings` directly. That removes the alias but brings nested names like `StammdatenNode` into scope without a qualifier, which can clash with other node classes in the reports namespace. The other is to spell out the full namespace path at each use, which is far too noisy for a method this long. A descriptive alias keeps the existing structure, so the `StammdatenStrings.AnhangNode._print_…` form still shows which node each key belongs to. It is also a purely textual change: the alias points to the same type, so every constant resolves to the same value.

The alias is local to each file, so the rename has to happen in every file that declares `S` for this type. The master-data printer file uses it for `_print_vors_gesamt` in `add_outline` and `vorsorgen.Print`, and for `_print_zusatzangaben_str`, `_print_erm_netto_str` and `_print_darlehens_uebersicht_str` in its drawing calls. Those need the same treatment so the two files stay consistent. Any other file that aliases this class as `S` probably also deserves a look, though it would still compile if left alone. Inside each file I have to replace every `S.` use. Any one that is missed breaks the build, since `S` no longer exists there, and that also serves as the completeness check. I need to make sure I don't touch unrelated identifiers that happen to start with `S`.

One edge case: `StammdatenStrings` must not collide with an existing type, namespace or member of the same name in `Reports` or the imported namespaces. If it did, the alias would be ambiguous or would shadow something. I'll check that before settling on the name. The argument order in the `stammdaten_bools` call stays the same, including the repeated `einkommen` and `persoenlich` at the end.

For testing, there is no behaviour to change, so the compiler does most of the work. A useful regression check is to generate a Stammdaten report with a fixed set of options and compare the outline entries, section titles and cover text with output from before the rename. If a test already maps option keys to `stammdaten_bools` fields, it should still pass unchanged.